When the job report lists active and queued jobs, the JobState column prints the status enum directly. SMJobStatus gives several names to the same value, so the runtime may print whichever alias it picks rather than the state's own name. The report, and every other place that prints a job's state, should show the same consistent name that the job object's JobStatus property already returns.

In this report the three entries, two for source-server jobs and one for running jobs, put jobEx.JobData.JobStatus or job.JobData.JobStatus, a raw SMJobStatus, straight into the object array for string.Format. Formatting an enum with aliases yields any one of the names that share the value. The job wrapper class already avoids this: its JobStatus string property indexes s_statusNames with (int)status + 1. That mapping lives inside an instance property, though, and here I only have the JobData. So I lift the lookup into a public static helper on that class. The property delegates to it, and the report passes the raw enum through it. Renaming or collapsing the enum aliases isn't an option, because other code compares against names such as Started and Scheduled.

Other places print the raw status too: trace log lines, snap-in debug output, verify-job tables, and child-job status traces that use {1:G}. All of them should use the same helper so the names agree everywhere. The indexing assumes every status value falls within the table after the +1 offset, and that probably needs a look against the enum. A test should format a status that has several enum names and check that the table's name appears in the report line.